The export-invoice collection form goes through the `ViewToolbar` query and execute wrappers and does its own table-remark lookup for column headers. Sibling forms in this folder are moving off those wrappers. This form should match them: it should call the SQL helper directly with named parameters and get column aliases from the same shared source the rest of the project uses. It should also drop guard branches that cannot fire, because the grids are always bound by the form itself. Collection, deletion, editing, filtering and select-all should keep working as they do today.

Right now `LoadData`, `btnCJ_Click` and `btnDeleteYCJData_Click` run every statement through `ViewToolbar.Query` and `ViewToolbar.Execute`, passing name/value pairs as a flat argument list. `Bind` loads a `TablesRemark` for the table and then looks up each column's `ColsRemark` to get a header alias, falling back to the existing header text. The other SJCJ forms are switching to `sqlHelper.ExecuteDatatable` and `sqlHelper.ExecuteNonQuery` with `sqlHelper.Parameter(...)`. Leaving this form on the wrapper would keep a second access path alive for no reason.

The query conversion is mechanical. Each name/value pair becomes a `sqlHelper.Parameter`. `ExecuteNonQuery` takes an array of statements and a matching array of parameters, so each insert and each delete is wrapped as a one-element statement array. The `++sbxh` increment has to stay inside the parameter construction so that numbering still starts after the current maximum for this `hgqydm`/`sbny`/`pc`. The max lookup keeps its `DBNull` check. I am not batching everything into one transaction here, because that would change how failures behave and is outside this task. Per-row calls match what the code does today.

For headers I'm replacing the hand-rolled remark lookup with `BatchRowEditor.Alias(table, column.DataPropertyName)`, so there is one place that knows how table remarks map to display names. I need to check what `Alias` returns for a table or column that has no remark. The current code keeps `column.HeaderText` in that case. If `Alias` returns null or empty there, headers would go blank for unremarked columns. The check column still shows "选择".

The `as DataView` null checks in `FilterByFphm`, `CheckAll` and `Checked` only matter if the grids are not bound. `Bind` always assigns `data.DefaultView` as the `DataSource`, so a direct cast is enough. I still need to confirm that nothing fires the combo box filter or select-all handlers before `LoadData` first runs. If one does, the cast would throw where the old code returned quietly. The same reasoning applies to the `DataRowView` check in `btnModifyYCJData_Click`: rows in a grid bound to a `DataView` carry `DataRowView` items, so I only keep the null `CurrentRow` check. The edge I still need to confirm is the grid's blank new row, if `AllowUserToAddRows` is on.

The empty-selection branches in collect and delete are dropped as well. With nothing ticked, the loops run zero times, the data reloads, and the label reports zero collected or deleted. The user still gets feedback, just a count instead of a prompt. The edit button loses its "请选择要修改的已采集记录" message and simply does nothing when no row is current. The sibling forms are being trimmed the same way, so the behaviour stays consistent across the folder.

A test should check several things. Collecting N ticked invoices inserts N rows with `sbxh` values running consecutively from the prior maximum, or from 1 when there is none. Deleting removes exactly the ticked ids. `sbny` comes from `cbxSBNY.Text` for the collected list. Headers resolve through the shared alias helper. The filter still escapes quote, bracket, percent and asterisk characters. Running the select-all and filter handlers right after load must not throw.